The machine plugin still uses the old Garlador names: the main class, the boom class, and ShowResult's entry point that receives the main object. The other parts now use the Hls names, so ShowResult must match them for the plugin to build and wire together.

Right now ShowResult keeps a private GarladorMain reference and a public list of Cl_Boom_Garlador. It gets the main object through DataFromGarladorMain, and showLines relies on that call having happened first. The boom class is now Cl_Boom_Hls, and the main class calls showResult.DataFromHlsMain(this). The interface and SingleBoom also expose Cl_Boom_Hls. So the old type names and the old method name no longer line up with the rest of the plugin.

I am only renaming, and the behaviour stays the same. The field type becomes HlsMain, the list and its constructor initialisation use Cl_Boom_Hls, and the setter method becomes DataFromHlsMain. I am leaving the private field name garladorMain as it is to keep the change small. The doc comment on showLines still has to name the new method, because calling showLines before DataFromHlsMain still throws on the null field. Any other callers of the old method name probably also need a look. A test could build the main object, which wires ShowResult through DataFromHlsMain, and check that showLines returns without throwing.